The rate-us button on the shop's free tab does nothing when tapped. No rating dialog appears, and the app is never recorded as rated. Tapping it should ask the player to rate the app and remember that they did, so the offer is not shown again pointlessly and the saved state stays correct.

The button's handler ends up in IOSSlot.RateUsPopup, and that static method has an empty body, so the tap has no effect. I plan to fill it in. It will set UserData.AppRated to true and then open the native rating dialog through MobileNativeRateUs, titled "Rate us" with the message "Rate our app!". The Apple id and Android store URL stay as placeholders until real values exist. Last, it persists with UserData.SaveUserData(UserData.Uid, string.Empty). I set the flag before saving so the saved data contains it. I keep the logic in the existing static entry point and leave the shop handler as it is, since that is probably where the button already calls.

The test goes in the shop tests, and the header comment gets J21 added. It logs in as a guest, opens the lobby shop, waits, switches to the free tab and presses the rate button. It then checks that the screen shows "[popup] Rate us: Rate our app!". The important part comes next: it clears AppRated in memory, reloads the user data, and expects the flag to be true again. That shows the value was actually saved, not just set in memory.